On the battle table, spell cards on the field crash the game today. Readying a spell, hovering it, un-hovering it or asking its height all throw "not implemented". These should drive the card's visual states instead, so spells can be shown and interacted with like other table items.

Right now setSpellReady, startHovered and stopHovered in this Game.BattleTable class each throw NotImplementedException. Any code path that readies or hovers a spell hits an exception. The base class's virtual getHeight is also being filled in, to return a serialized default. This class has a card with its own height, so it should report that height rather than the generic default. I'll map each call onto animator bools: "isSpellReady" for readiness, "isHovered" for hovering, and "isSelf" set alongside it so the animator can tell the player's own spell from the opponent's. The secret and deck-style siblings handle their states through animator bools in the same way, so this keeps things consistent and leaves the visuals to the Animator controller.

Once nothing throws, the System using is unused and can go. The parameter names must match the controller exactly. That needs checking in the controller, since a mismatched name only logs a warning rather than throwing. A test should check that each call sets the expected bool, that stopHovered leaves "isSelf" unchanged, and that getHeight returns _card.height.